Selecting components under the mouse pointer must keep working once the choice of transform method is no longer tied to the host component class. The pointer's pixel position has to map into the selection target's coordinates, so a click still picks the correct child components.

Right now the mouse handler builds a HitTestArgs with BelowMousePointer accuracy from the event. It transforms the args against Host.SelectionTarget using HostComponentBase.TransformMethod.Composite, then asks GetChildsAt for the candidates. Separately it computes transperentPoint by running e.Point through the target's InverseCompositeTransform. The transform-method choice is moving to a standalone TransformMethod, probably so that rendering code without a host, like the new tile export, can use it. This call site has to switch to the value that states its intent: the args hold a pixel point that must go into the target's space, which is FromPixel.

I still need to confirm that FromPixel applies the same mapping the old Composite value did. It should agree with the inverse composite transform behind transperentPoint, otherwise the hit list and fptTrans would describe different positions. Every other reference to HostComponentBase.TransformMethod probably needs the same update. A test should click a known pixel on a zoomed and panned selection target and check that GetChildsAt returns the child lying under that point.